When the professional interaction waypoint for a building can't be found, the flow still initializes as long as the worker waypoint exists. It should fail initialization and reject instead, whether the professional walks in or stands outside. A flow without that waypoint has nowhere for the professional to interact.

Right now the waypoint setup resolves the worker waypoint and then calls AITools.ProfessionalInteractionWaypoint(playerBuilding), storing its result in professionalWaypoint. The only early check is whether workerWaypoint is null, and a null there calls Fail(FAILED_WAYPOINT_INITIALIZATION) and breaks out. The summary comment says the professional waypoint is only needed when the professional walks in. But the professional interacts at that waypoint in both cases, so a null professionalWaypoint can carry into later steps and probably breaks them in a less clear way than a clean initialization failure would.

My fix is to widen the existing null check so it covers professionalWaypoint as well. It reuses the same failure constant, and DoInitialize already turns that into a rejected promise, so callers need no new handling. Only the spawn waypoint stays conditional on walking in. I'll update the summary comment to say this. A test should build a building with no professional waypoint, in both the walk-in and stand-outside setups, and check that initialization rejects.